The level highlights card in the shop never credits the player for monsters they kill. If I one-shot three enemies in a level, the card should say so, for example "3 monsters finished off" as a Monster slayer highlight, and that highlight should be kept for the next shop along with the others. Credit should go only to kills the player actually lands. The debug enemy report should also still show a killed enemy's health (at 0) rather than only a bare "dead".

Today a level that only collects a valuable and extracts keeps one highlight for the next shop. Nothing that counts player kills feeds into the highlights. The `hurt` debug command deals damage with no attacker. The `hit` command probably deals it as the player, and that attribution is what the new highlight has to count. Highlights are settled at extraction, so the kill count has to be tracked per level and read then, not inferred from how many enemies are gone.

The enemy status line also changes. A killed enemy now probably reports "health 0/" plus its maximum instead of "dead". That likely happens because the death path now keeps the last hit's attacker and health around, so the kill can be credited. Any test that searches for "enemy N: dead" has to move to the new text. That includes the brute kill-XP test in this file and the boss finale test that locates "enemy 70". Both only use the marker to split the output, so the assertions after it stay the same.

For the highlights test, I spawn three enemies and `hit` ids 10, 11 and 12 for 1000 each, then extract and visit the shop. The settle log should then say 2 highlights were kept, the card should contain "3 monsters finished off", and pressing I should still show the hide hint exactly once. Kills from `hurt` or other non-player damage still need checking so they don't count.